Medianet card payments at the point of sale have no automated coverage. Nothing shows that a swiped, valid card is authorized under the pharmacy's own regional settings (es-EC, where dates read day first and amounts use a decimal comma), or that an expired card is rejected with the terminal's message. A regression in reading the card's expiry or formatting amounts would only surface at a till. I want a test that seeds an office and till configuration, approves a normal payment, checks the recorded authorization, and confirms an expired card is refused.

The test class already exercises database-backed behaviour through `BaseDatos.Ejecutar` and `BaseDatos.Consultar` against "EasyGestionEmpresarial", but nothing drives `FormasPago.Clases.Medianet`. From its constructor arguments ("LOCAL", null, office, till) and the tables involved, the class probably reads the merchant settings from DF_PARAMETROSCOMPANIA (mid, vigency date, server, port, timeout, log flags) and the terminal id from DF_PARAMETROSCAJA. It then sends the transaction through `ProcesarTarjeta`, exposing the outcome in `dtrespuesta` and `msg_error` and leaving a trace in md_TRAMAS. I still need to confirm the exact columns it depends on, but those tables are enough to seed a self-contained office "T24" with till "007" and terminal "TID24007".

The risk I care about is culture. The card's expiry comes as YYMM inside track 2 and track 1. Amounts are decimals that have to be formatted for the message. If any of that goes through culture-sensitive parsing or `ToString`, it behaves differently on a machine set to es-EC than on a developer box. So the test must set both `CurrentCulture` and `CurrentUICulture` to es-EC explicitly, and not trust the host. It must also restore the originals in a `finally` block so later tests in the same thread are not affected.

I use a fixed setup rather than reusing shared fixtures. I delete and reinsert the T24 rows each run, set `fecha_vigencia` a year ahead so the merchant configuration stays valid, and turn off both logging flags. I also clear md_TRAMAS for the terminal first, so the later lookup of the approved row is unambiguous. The server address and port point at a local authorizer. That endpoint has to be running for this fact, which is worth checking in how the suite is hosted.

For the approved case I pass a Visa test number expiring 2912, with total 12.50, tax 1.34, base 11.16 and zero for the last amount. I want to pin down several things. `ProcesarTarjeta` returns true, with `msg_error` as the assertion message for diagnosis. The authorization number is six digits without a leading zero. The returned tid is TID24007. The total round-trips to exactly 12.50 and is not scaled by a misread comma. The md_TRAMAS row with response code "00" carries the same authorization.

For the rejection I use a second instance with the same card but expiry 2001 and a smaller amount. The call must return false, and `msg_error`, trimmed at the end because it may be padded, must equal "[Error TB] TARJETA EXPIRADA". A second instance keeps state from the first transaction out of the check. No production code needs to change for this; if the test fails under es-EC, that failure is the finding.